Window declarations across the control layer describe their frame with several mismatched style vocabularies (Style.TOOL_WINDOW/SHADOW/TOPMOST, WndStyle, Windows.*, WindowStyles.*). The suspicious-address tool window should say what native frame and extended behaviour it wants, so every window declares style the same way.

Today AbnormalAddressWindow declares its frame as Style.TOOL_WINDOW | Style.SHADOW | Style.TOPMOST. That mixes ordinary window style bits with extended-style concepts like tool-window and topmost under a single enum. Other windows do the same with their own enums, such as WndStyle, Windows or WindowStyles. The Window attribute now splits this into Style and ExStyle, with Win32-named values. So I move the window to Style.WS_OVERLAPPED and put WS_EX_TOOLWINDOW and WS_EX_TOPMOST in ExStyle. It stays at 1024 by 768, and the title and view stay the same.

SHADOW has no counterpart in the new flags, so the drop shadow probably disappears. That is worth a visual check. The same mapping goes to the other tool windows, such as the operator performance and operator register windows, so they all come out alike. A test should pin down that the window opens topmost and does not get a taskbar button.